In the multilanguage dictionary loader, the local names used while parsing each entry, `activo` and `tempU`, say nothing about what they hold. That makes the parsing loop hard to read and maintain. Rename them to describe their contents, with no change in behaviour.

The loader splits the content on newlines, skipping empty entries. It then splits each line on '|', treats the first field as the numeric id, and collects the remaining fields as one text per language into a list. That list goes into a new Palabra added to `diccionario`. The comment above the loop already states this format. The variable names do not match it: `activo` holds the split fields of one line, and `tempU` holds the per-language texts. Neither name tells a reader that.

I'll rename the array to `campos` and the list to `textos`, which match the Spanish naming used elsewhere in the class and the comment's wording. I'm not restructuring the loop or changing the split logic, so edge cases stay exactly as they are, including what happens when a line has a non-numeric id. Both names are locals, so nothing outside this method needs updating. An existing load test, if there is one, should still pass unchanged.